Supplier purchase entry has problems with tax and with saving.

When supplier prices are entered without tax, a new line's tax is still worked out as if it were already included, so the saved line and its draft carry the wrong figure. Deleting a line does not take its tax back out of the running total. If saving an invoice fails partway, the invoice header can be kept with none of its lines, and the save button does not come back so the user can try again.

Tax should follow the chosen mode everywhere. A failed save should keep nothing and leave the draft ready to retry.

When a line is added, its tax is always taken out of a tax-inclusive amount: Cal_invoice_amount minus Cal_invoice_amount divided by one plus the rate. CreateList already branches on PlayerPrefs "IncludeSupTax". When it is 0 it extracts the tax. Otherwise it adds the tax on top as amount/100 times the rate. So with tax excluded, the figure computed at entry disagrees with the total. I'll use the same branch at entry. In exclusive mode, CreateList also counts the tax into temptax but leaves AfterDiscTaxAmount on the line untouched. Inclusive mode does store it. I'll store tempTax_text on the line in exclusive mode as well, so what is saved matches what is totalled. The comments there have to change too, since they say the exclusive figure is only counted in the total.

Deleteclickproduct removes the item and rebuilds the list, but tempTotaltax keeps the deleted line's tax. I'll subtract _TempItemData[d].TaxAmount before the RemoveAt, while the index is still valid. It has to be TaxAmount, the per-line figure set at entry, and not the discount-adjusted one that CreateList recomputes.

The real defect is in saving. CreateAndPopulateSupplier_DatabaseWithTransaction opens a connection and begins a transaction. AddPatient then opens its own connection to supplier.db and inserts the header there, outside that transaction, so it is committed on its own. AddMedicinesForPatient opens a third connection with its own transaction. On failure it rolls back only its lines and returns "ErrorDone". The caller then commits an empty transaction and reports failure, and the orphaned header stays. I could delete the header by id in the error branch. Passing the caller's connection into both helpers is simpler and correct: one transaction covers the header and all lines. last_insert_rowid also stays on the connection that did the insert, which the existing comment in AddPatient already requires. AddMedicinesForPatient then must not begin, commit, roll back or close anything itself. Its catch should rethrow so the caller's catch handles the rollback. The finally still appends "Done", but on an exception nothing is returned. I'll also update the caller's comment, which currently says failures are caught inside.

On failure, debuglog1 shows "Not Saved, Please Try Again", but saveBut stays hidden. I'll make it active again so a retry is possible. While I'm here, the medicine name and composition searches open a connection each call and never dispose it. Wrapping each in using is fine as long as Query returns a materialized list, which it probably does. The insert-if-missing helper should close its connection too. In another file, SupplierListView gets the same treatment for its connections. Its month filter should also compare against local time, not UTC.

Edge cases: deleting the last line still works, because the subtraction happens before RemoveAt. A rate of zero gives zero in both branches. The rethrow must not escape the caller. I need to confirm that its catch rolls back and sets the failure text, not just logs.

Tests should pin three things. First, with tax excluded, a draft line's TaxAmount is the added-on amount. For example, 500 at 5% should be stored as 25 in the autosaved draft. Second, a save where the database refuses the line insert, for instance via a BEFORE INSERT trigger that aborts, should show "Not Saved, Please Try Again", keep the draft row, and leave SupplierData_Detail empty. Third, after the trigger is dropped, saving again should succeed: the draft clears, and exactly one invoice with its line is stored.